When a back-office profile request is built for a user whose last name contains an apostrophe or whose address contains an ampersand, the request XML should still parse. The name and address should come through as the literal text. Today this probably breaks because those characters reach the XML unescaped.

`ProfileBL.GetRQ` builds a profile request string from a `User`. The passenger name ends up uppercased as "FIRST LAST" in `PassengerName`, and `Address1` goes into `PassengerAddress`. My guess is that these values are put into the XML by string concatenation or formatting without escaping. An `&` would then make `XDocument.Parse` fail, and an apostrophe would break any attribute quoted with single quotes. I still need to check how `GetRQ` assembles the document. The fix belongs there: the values should be escaped, or the document built with XElement. Stripping or replacing characters in the user data is not the answer.

The test sets up the SQL listener and `SessionContext`, as the other tests here do. It calls `GetRQ` with "Ann", "O'Neil" and "Smith & Co, 4 High Street", then parses the result. It should confirm two things: the output is well-formed XML, and the element values read back as "ANN O'NEIL" and the address unchanged. That rules out double-escaping such as a stray `&amp;` appearing in the text.